The document-family checks are inconsistent. The same "active cycle" family goes by several different names: DocumentoAttivo, Attivo, Attive. The code that picks between the ATT and PAS tables no longer builds cleanly against one enum. Active documents must keep reading their header from the active tables when they are regenerated.

Today the regeneration code reads the document header with a SELECT on ATTDocTeste when Entity.TipoFamiglia is TipoFamigliaDocumento.DocumentoAttivo or NotaCreditoAttivo, and on PASDocTeste otherwise. Other places test the same family as Attivo or Attive, and the passive family as Passivo. These are probably meant to be one member of TipoFamigliaDocumento, and the enum is being settled on CicloAttivo and CicloPassivo. So the right fix is to point every comparison at that member. Keeping the old names as aliases would not do that, because it would leave three spellings for one idea.

Here only the DocumentoAttivo test moves to CicloAttivo. The NotaCreditoAttivo branch stays as it is, so active credit notes still read ATTDocTeste. The authorization, evasion and mail code needs the same rename. The TipologiaDocumento.OrdineCliente reference also changes to OrdineDaCliente. Any remaining uses of the old names still need a search.

A test should pin three cases. An active-cycle document and an active credit note must load from ATTDocTeste. A passive document must load from PASDocTeste.